The generated message contracts in the ElleRix namespace, CIFSServer among them, still reach the message runtime through the `CVXmlManagedMsg` namespace. They import it and also spell out `CVXmlManagedMsg.XmlManagedMsg` in every class definition, field definition and attribute lookup. The contracts are being moved off that namespace, so these files have to compile against `XmlManagedMsg` as it now resolves, without naming the old namespace at all. Nothing on the wire may change. Class ids, field ids, primitive types, field order and the attributes each contract reports must stay exactly as they are.

Right now the CIFSServer contract imports `CVXmlManagedMsg` and names the runtime two ways. Return types, parameter types and `new` expressions use the full `CVXmlManagedMsg.XmlManagedMsg.Cdef`, `Fdef`, `PrimitiveType`, `AttributeEnum`, `IMWSDataMember` and `IMWSDataContract`. The switch expressions and case labels use the bare `XmlManagedMsg.MODULUS` and `XmlManagedMsg.AttributeEnum.XmlAttributeEnum`. The bare form only works because of the `using` directive at the top. So the file is tied to the old namespace twice over: through the import and through the spelled-out prefix.

The need comes from the wider move. The sibling contracts are dropping the same import. The summary-page request and response also switch their base from `ElleRix.CSMessageBase` to `AppDataContract.CSMessageBase`. That means `XmlManagedMsg` now has to resolve without `CVXmlManagedMsg`. I should check where it comes into scope now: a namespace the ElleRix files can already reach, or a project-wide import. If both the old and the new place were visible at once, the bare name could become ambiguous. Dropping the import removes that risk.

I could keep a prefix and just swap in the new namespace name, or add an alias directive called `XmlManagedMsg`. But the file already relies on the bare `XmlManagedMsg.` form in its switch statements. Using that form everywhere makes the file consistent and keeps it free of any namespace name that might move again. So I am removing the `using CVXmlManagedMsg;` line and shortening every `CVXmlManagedMsg.XmlManagedMsg.` to `XmlManagedMsg.`. That covers `getClassDef`, `getFieldDef`, `getAllFields`, `getFieldAttribute` and `getClassAttribute`.

Each of those is an override, so its signature must still name exactly the types the base class declares. If the base abstract methods now refer to a different `XmlManagedMsg`, the overrides will only line up if the bare name here resolves to that same type. I need to confirm that. I also can't assume this file's base class is untouched. The request and response contracts change theirs, so I should check whether CIFSServer still derives from `ElleRix.CSMessageBase` or also needs to move. Any leftover `CVXmlManagedMsg.` prefix will stop the build once the import is gone. After this file I need a search across the rest of the ElleRix contracts, including NASMountPoint and the summary-page pair, for any remaining references.

Behaviour must not move, and the literals stay untouched. The class id stays 268435697 with name "CIFSServer" and namespace "ElleRix". The four fields keep their ids and types: compName 3636794 and domain 15979716 as xs_string, defaultFlag 15614285 as xs_boolean, netBIOSName 8034867 as xs_string. The remainder buckets 4 through 7 in `getFieldDef` and `getFieldAttribute` keep their structure. So an id that lands in a bucket without matching a listed case still falls through to null, and an unhandled attribute kind still gives null.

A test should pin those outputs down so the rename is shown to be a no-op. `getClassDef` should return the expected name, namespace and id. Each field id through `getFieldDef` should give the right name and primitive type, and an unlisted id should give null. `getAllFields` should keep its order: defaultFlag, domain, netBIOSName, compName. `getFieldAttribute` should return an `XmlAttributeAttribute` and an `IMWSDataMember` for the two recognised kinds and null for any other kind. `getClassAttribute` should give the root element "LANBETECGui_CIFSServer" with an empty namespace and IsNullable false. Beyond that, the main check is simply that the whole project builds with no reference to `CVXmlManagedMsg` left.